Tables that get attached to label connectors during the first pass are not seen by the second pass over the circuit's components. They miss whatever that pass does, so they end up only partly set up. Every table, including newly created ones, should go through the second pass.

In the first pass over `comps`, I attach a table to each label connector. The new tables go into `newTables` instead of straight into `comps`, because adding them would change the list while it is being enumerated. The comment says they are added after both passes. That means the second `comps.GetEnumerator()` loop never visits them, and anything it does to components is skipped for exactly those tables. The fix is to add `newTables` to `comps` once the first loop has finished and before the second begins. The first enumeration is over by then, so changing the list is fine. I will also update the comment to say "after this pass".

Whatever later adds `newTables` after both passes probably still runs, and it would add the same tables a second time. So after the `AddRange` I will reset `newTables` to a fresh empty collection, and I still need to check that this later path works with an empty list. I will skip the copy when `Count` is 0. A test should build a circuit with at least one label connector that needs a table. It should check that the new table appears in `comps` exactly once and has gone through the second-pass processing.